The file transfer code now keeps one shared description of a transfer, with its state and hash-method enums and the file being moved, used by both the upload and the download side. The download service still refers to the older per-package state and hash enums and to its own file type. Its state checks and results therefore no longer line up with the transfers they handle, and it may not build at all. The download service should use the shared types throughout and behave as before: running transfers stay registered, and missing files or unknown transfers are reported with the right state.

The download service handles three calls. initializeDownload looks up a file by id and answers FILE_NOT_FOUND when the registry has no such file. The continue and complete calls look up an OutgoingFileTransfer by id, answer UNKNOWN_TRANSFER when there is none, and only read a block or build the FileEnd while the transfer is RUNNING. A separate listener method unregisters any transfer whose state is not RUNNING. All of these checks and results are written against the State and HashMethod enums nested in the common package's FileTransfer, and the looked-up file is typed as the service package's RpcFile.

The transfer classes now derive from FileTransferBase, which implements the shared FileTransfer interface in the parent filetransfer namespace. That interface is where State and HashMethod are defined, and getState() returns that State. Comparing that value against a constant of a different enum type either fails to compile or never matches. If it never matched, the listener would unregister every transfer, including running ones, and continueDownload would never send a block. The service has to point at the same enum class the transfers report, and it has to take the shared RpcFile that getRpcFile() works with.

The shared State uses IN_PROGRESS and UNKNOWN as its real constants, but it also provides RUNNING and UNKNOWN_TRANSFER as properties that return those same instances. They are hidden from Java. So I can leave the names the download side already uses and only change the enclosing type. I could rename every use to IN_PROGRESS and UNKNOWN instead, but that adds churn and gains nothing. The comparisons here use ==, which works on references, so the aliases only have to return the identical static instance, and they do. FILE_NOT_FOUND exists directly in the shared State. The file already spells every type with a fully qualified global:: name, so I will keep that style and not add a using directive that could make the name FileTransfer ambiguous.

The public signature changes too. initializeDownload takes the shared HashMethod, so whatever RPC interface declares the method, and every caller, has to move to the same type. The result classes InitializeDownloadResult, ContinueDownloadResult and CompleteDownloadResult stay in the common package. Their constructors must now accept the shared State, and I still need to check that they do. getFileRegistry().getFile also has to return the shared RpcFile, which needs a look in the file registry. The outgoing transfer created in initializeDownload has to take the shared hash method and file as well.

There are a few edge cases. A null hash method passed in is fine, because FileTransferBase turns it into MD5. A transfer that has already failed or been cancelled still answers with its own state and a null block or FileEnd, and that part of the logic stays the same. Any other reference to the old enums or to the service package's RpcFile, in this namespace or in serialized messages, probably needs the same treatment. Otherwise the two kinds of State could still meet somewhere.

A test should pin down a few things. State.RUNNING is the same instance as IN_PROGRESS, and UNKNOWN_TRANSFER is the same instance as UNKNOWN. A transfer that is in progress stays registered after a progress event, and a completed or failed one is removed. Continue and complete calls with an unknown id return the UNKNOWN state. An unknown file id at initialization returns FILE_NOT_FOUND with a null id. Finally, a full download through the service delivers blocks only while the transfer is running.